In the insured-policies list, each row's contact (بیمه گذار), insurance type (نوع بیمه) and payment method (روش پرداخت) are shown by name. When a row refers to a contact, type or payment state that is no longer in its lookup list, that cell goes blank. The user cannot tell whether the value was never set or points to a record that was deleted. Wanted: known ids still show their names, and an id with no matching name shows the id itself instead of an empty cell. The list should keep loading and displaying without errors in both cases.

Right now `gvBimee` declares `colContact`, `colBimee` and `colStateCost` as `DataGridViewComboBoxColumn`s with `DisplayStyle` set to `Nothing`. In the list control, each one gets a `DataSource` of all contacts, all insurance types or all payment states, plus a display member and a value member. The grid binds `MokhatabID`, `BimeeID` and `StateCostID` into them. When a bound id is missing from a column's list, the combo cell cannot format it and raises `DataError`. `gvBimee_DataError` cancels that, so the cell renders empty. The blank cell is therefore a side effect of how combo columns work. Changing the handler alone cannot fix it, because a combo cell has no way to display a value its list does not contain.

These columns are display-only: no dropdown is drawn and the grid is a full-row-select list. So I will make them plain `DataGridViewTextBoxColumn`s and look up names myself. The control will load each lookup into a `Dictionary<int, string>` once, in the same try block that loads the policies. A `CellFormatting` handler then checks which of the three columns the cell is in, and when the value is an int found in the matching dictionary, it swaps in the name and sets `FormattingApplied`. When the id is not found, the handler leaves it alone and the text box cell shows the number. I considered keeping the combo columns and painting the id from `DataError`, but that fights the control. Adding name columns to the data objects would mean touching the DAL types. Doing the lookup in the grid's formatting step keeps the change small.

Some secondary edits follow from the column type change. The `DisplayStyle` assignments have to go from the designer, because text box columns do not have that property. The `DataError` subscription and its handler go as well. `CellFormatting` gets wired up in their place.

Edge cases need some thought. A null id is not an int, so it passes through untouched and the cell stays empty, which is correct for an unset value. `ToDictionary` throws if a lookup ever returns duplicate ids. That happens inside the existing try/catch, so it would fall into whatever that catch does. Ids are probably unique, but this still needs a look. The cell's underlying `Value` stays the id and only the formatted value changes, so `gvBimee_CellDoubleClick` and anything else reading `Cells[...].Value` should see the same data as before. I still need to check whether anything reads `FormattedValue` or the display text of these columns.

A test should fill the list with one policy whose contact, type and payment state all exist, and assert that those cells show the names. It should then remove or point past one of the lookups and assert that the cell's formatted value is the id rather than empty, with no error raised while binding.